Once an internet check fails, the stored "no access" value means later checks never send a request again, so the app stays offline until something else clears that state. An explicit check should always probe again and recover when the connection comes back.

CheckInternetAccess fetches the IState, calls IsConnectedToTheInternet, stores the result under stateInternetAccessControlString and returns HasInternetAccess. According to the current comment, once false is stored the next probe returns false without making a request. So the probe path probably short-circuits on the stored value, and a single failure sticks. The protected CheckInternetAccess(string urlToCheck) in the other service has the same problem with CommonStateNames.HasInternetAccess.

I could remove that short-circuit from the probe itself. But other callers probably rely on it to avoid pointless requests while offline, so I will leave it alone. Instead, the explicit check stores true just before probing, then writes the real result. The return value still comes from HasInternetAccess, so the force setting and the no-access flag still win. The no-IState path still returns true without probing. One side effect is that the state reads true for the length of the probe, and concurrent readers could see that. The doc comment needs rewording to match. A test should store false, call CheckInternetAccess, and check that a request happens and the result follows the probe, both on success and on failure.